Requesting a chapter, or the lines of a chapter, that a sale offer revision does not have should consistently give a 404. Today, callers of DameFichaCapitulo each check for a null result and throw their own NoExisteException. The repository should report a missing chapter itself, matching the other "not found" routes.

Right now the interface documents DameFichaCapitulo as returning null when the revision has no such chapter. Every caller then carries its own null check. LineasCapituloOfertaVentaCrea and LineasCapituloOfertaVentaDameLista each test for null and throw NoExisteException with their own CapituloNoExiste resource text. That scatters the "missing" handling and leaves room for a caller that forgets the check and passes null on. I'd rather the repository throw NoExisteException itself and update the doc comment to say so.

Those two callers then just call the method for its side effect, with a comment noting that it throws when the chapter is absent. The repository implementation also needs to change, and the existing chapter-detail path probably needs a look too. Its CapituloNoExiste resources may become unused. A test should check that missing revisions, chapters, chapter line lists, lines and addresses all answer 404.